The ROM detection code has small readability problems that make it harder to review. There are casts that do nothing, a doubled semicolon in the extended LoROM branch, and a bare 0x100 offset in the Genesis check that says nothing about what it points to. I want these tidied, along with similar leftover temporaries elsewhere, with no change in how any ROM is detected or sized.

The block loop splits the buffer into 16KB blocks with `(uint)size / blockSize`. `size` is probably already a uint, since it sizes the byte array and the quotient goes straight into a uint, so that cast is noise. The SRAM lookup does `(byte)data[...]` on what is probably a byte array, which is also a no-op. The SNES_EXLOROM assignment ends in `;;`, a harmless empty statement. `isGenesis` copies 16 bytes from offset 0x100 to read the "SEGA GENESIS" or "SEGA MEGA DRIVE" name, but 0x100 is a literal, while the SNES paths already take their header offsets from the `Index` enumeration.

I'll take the Genesis offset from `Index` as well, as `Index.GENESIS_ROM` cast to int for `Buffer.BlockCopy`. That member still needs a look to confirm it exists and equals 0x100, because a wrong value would quietly break Genesis detection. I'd rather use the enum than a separate local constant, so that every header offset lives in one place. Removing the casts only holds up if the operand types really are uint and byte[]. If they are, the compiler accepts the code and the values don't change. The same style of cleanup, inlining single-use temporaries, applies to the job fetch and the input device name code. A test should confirm that known Genesis, LoROM, extended LoROM and HiROM images give the same type, index and `sramSize` as before.